Several forms and dialogs have event handlers named after a different screen or control. For example, the add-impairments screen's Activated and SizeChanged handlers are called StdGoals_*. This makes the code hard to navigate and easy to misread. Each handler's name should match the form or control it serves, and behaviour should stay the same.

On this screen, the Activated handler only calls SetMainUI. The SizeChanged handler lays out the button row from the right: nextBtn first, then backBtn beside it, then printBtn, with the browser sized last. Both are still named StdGoals_Activated and StdGoals_SizeChanged, probably left over from copying the goals screen. A reader searching for goals logic lands here, and the names give no hint of which form they belong to. I'll rename both to the StdAddImpairmentss_ prefix. The doubled "s" is unclear, but it has to match exactly wherever the handlers are wired.

The method bodies stay untouched; this is a rename only. The designer's InitializeComponent subscribes SizeChanged and Activated by method name, so it has to change in the same step or the build breaks. Its Load wiring to StdAddDisabilities_Load stays as it is. The goals form's own StdGoals_ handlers live in a separate class and are unaffected, but any other reference to the old names here still needs a search. I'm doing the same cleanup on the other misnamed handlers across the dialogs. A check should confirm the project builds, that activating the form still refreshes the UI, and that resizing still places next, back and print correctly.